In the sales-out form, rows whose quantity or item code is below 1 are supposed to be dropped from the grid. Instead the check reads a column that doesn't exist, and choosing gift sale fills the outbound unit price with a meaningless text value. Gift sales should show a price of zero, and invalid rows should be pruned.

Two spots in this file still hold dummy values. The row-cleanup loop reads Cells["PLACEHOLDER_COLUMN"]. No grid has that column, so the lookup probably throws before any row can be removed. When rb_赠品销售 is checked, txt_单价_出库 gets "PLACEHOLDER_PRICE". That isn't a number, so anything that later parses the price breaks. A gift has no price, so the text should be "0".

For the column, I can't hard-code one name. The sales grids use "dgv_ch_col_spbh" for the goods key, which other code now fills with oGoods.ID. The generic grids use Manager_Field.o_Goods.s_No, which now also holds the ID. So I check dgv_Main.Columns.Contains("dgv_ch_col_spbh") and fall back to s_No. Convert.ToInt32 on an empty cell returns 0, so blank rows still get removed. A test should cover both grid layouts and the gift toggle setting the price to "0".